The JSON converter that reads the training list uses generic names like `array`, `jToken` and `array1`. They make the parsing loop hard to follow. It is also unclear which token is the whole list, which is one training entry and which holds its session IDs. Other training and onboarding code is getting the same readability cleanup. This converter should read just as clearly while parsing exactly as it does today.

The converter returns null unless the reader sits on a StartArray token. Otherwise it loads a JArray and builds one TrainingTable per element. It reads "id" and "type" as ints and takes "_coursedescr" over "description". If "sessions" is a JSON array, it copies each entry into an int array and turns that into the Sessions list. The logic is fine, but the locals `array`, `jToken` and `array1` say nothing about what they hold. `array` versus `array1` is especially confusing because they are different levels of the data. I'll rename them to `trainingTokens`, `trainingToken` and `sessionIds`. I'm keeping the loop structure, the index-based iteration and the existing comments. A LINQ rewrite or another larger restructure could shift subtle behaviour, such as which missing key throws or the null check on "sessions", so I'm not doing one.

Because this is a pure rename inside the method, nothing outside it has to change. Every use of each variable must be renamed consistently so the file still compiles. A test should pin down the current behaviour. A non-array token yields null. A missing "id" or "type" throws. "_coursedescr" wins over "description" when both exist. Session IDs keep their order. A missing or non-array "sessions" leaves Sessions as the constructor default. The later code that always resets Extra to empty also stays as is.